The new-project form's code is harder to read than it should be. Loop variables carry leading underscores. The terrain list's draw handler goes through two throwaway locals (`t`, `m`) just to cast an item. The create-project handler computes a project name and path that nothing seems to use, and it names its two maps `m` and `a`. I want this code tidied so it reads clearly, with dead work gone and meaningful names. The form must behave exactly as it does now.

The list-filling method walks `Core.TerrainCollection.Terrains`, skips nulls and adds each terrain to `x_TerrainList`. It also adds every entry of `Core.DefaultMaps` to `_MapList`. Its loop variables `_terrain` and `_mapinfo` look like fields, so I rename them `terrain` and `mapInfo`. The null check stays as it is, because the owner-draw handler relies on never casting a null. In that handler, the `e.Index == -1` guard returns early. After it, the item goes into `t`, is cast into `m`, and only then is drawn. A single inline `((Terrain)x_TerrainList.Items[e.Index]).DrawGraphicList(e)` says the same thing, and the cast still throws if a non-Terrain ever gets into the list.

In the create handler, `name` comes from `x_ProjectNameBox.Text` and `path` is built with `Path.Combine` under the Projects directory. Neither seems to be read later in the method. I still need to check the rest of the method, including the worker-thread part, before I delete them. Building the path has no side effect that I can see, so dropping it should be harmless. The two maps `m` and `a` become `terra` and `terraform`. They go to `Core.Compiler.CreateProject` by `ref`, and renaming locals does not change that call. `GetTerrain()` still marshals to the UI thread.

Nothing outside this method needs to change for these renames, since they are all locals. A test should pin down that behaviour is the same. Null terrains stay out of the list, default maps all appear, drawing still works for valid indices, and creating a project still passes the selected terrain ID and the dungeon flag through to the compiler.